When a wrapper element is passed instead of the featureRelease or InstalledVersionSummary element itself, the deployment object XML version is read from the wrapper. The version attribute on the inner element gets ignored, and parsing falls back to the default version. The version should be read from the same element the rest of the parsing uses. Otherwise versioned XML is misread.

In BuildFromXml, XmlVersion is read straight from the attribute on the argument, falling back to XmlObjectVersion when it is missing. The comments say the method accepts either the featureRelease or InstalledVersionSummary element or a parent that wraps it, and the element lookups already pick the child when it exists, as with xmlContext. The version read does not: with a wrapper, it looks at the wrapper's attribute. That attribute is usually absent, so the inner element's version is silently dropped and the default version is used.

The fix is to resolve the target element the same way before reading the attribute, trying fragment.Element(FEATURERELEASE_ELEMENT) and falling back to fragment. I am inlining that same child-or-self expression in the version line rather than moving code around. In the second method I could move the xmlContext assignment earlier and reuse it, but the inline expression is a smaller change. Tests should cover four cases for both classes: a wrapper whose inner element carries a version, the bare element with a version, a missing attribute defaulting to XmlObjectVersion, and an unchanged result when the bare element is passed directly.